Several export and upload pages copy a file name or path into a second local variable right before using it, for example fileNameExcel in the sales data dump exports. This adds noise and makes readers wonder whether the two values can ever differ. The redundant aliases should go, with the original variable used directly. Generated file names, disk paths, export URLs and downloads must stay exactly as they are today.

In the Excel export and the CSV export of the depletion data dump, the code builds strFileName or strCSVFileName, copies it into fileNameExcel, and then uses only the copy. It uses it once to combine with the ManualExcelsheet folder from Server.MapPath into strFilePath, and once to form ExportURL as "ManualExcelsheet/" plus the name. The copy is never changed in between, so it adds nothing. I will pass strFileName and strCSVFileName straight into Path.Combine and the URL concatenation. The same pattern turns up in the audit log export (filename), the WOD target reader (strAbsoluteFile), the customer link CSV validation (filename) and the order receive download (FilePath_), so I am tidying those at the same time rather than leaving half the pattern in place.

The one thing to check is scope. Each alias has to be unused later in its method, or the build breaks. I also want to avoid clashing with an outer name. In the WOD target code, Path is already a member that holds the file path, and I am deliberately not touching the System.IO.Path naming there. Behaviour should not change at all: the same timestamp-and-GUID names, the same disk paths and the same relative URLs. A useful check is to run the Excel and CSV exports and confirm that ExportURL still points at the file written under ManualExcelsheet, and that the order download still sends the same file name in the header.